The RoboTool plug-in no longer builds against the current communications library. GTA and robo_data are now types rather than namespaces, and the "no robot type" enum member has a new name. RoboTool needs to compile again with robot-type checks that behave as before.

Right now this file imports Jalvador.CommunicationsLibrary.GTA and .robo_data as namespaces. The robot-selection loop skips slots whose RobotType is Undefine. Other files compare against NotDefined, Robot_Type_None, Nothing or UNDEFINED. The library now exposes GTA and robo_data as types holding nested members, and the enum's empty value appears to be consolidated as None. So the plain using directives and the old member names no longer resolve.

I'm switching both imports to using static so the unqualified nested names like RobotType and axis_data keep resolving without touching every reference. I'm also mapping each old "no type" spelling to RobotType.None. The loop keeps its meaning of selecting only defined robots. The same import swap is needed in the sibling files, including the TOKENTABLE import in the oscilloscope plug-in. An alias that is no longer used can go. A test should pin that an empty slot is still skipped during range selection and a typed robot is still selected.